The RPM rate computed from consecutive SpaRpm readings is wrong. Elapsed time is measured from the machine's current clock instead of the entry's own SpaDate, so the result changes depending on when the calculation runs. Only the minutes component of the gap is used, so a gap of 24 h 10 min counts as 10 minutes. The rate should come from the real time between the two reports.

Right now the method takes DateTime.Now as the reference point and subtracts previousEntry.SpaDate, then reads .Value.Minutes. Two things are wrong with that. The reference is the wall clock at call time, so the same pair of entries gives a different rate depending on when the method runs. And Minutes is only the 0–59 component of the TimeSpan, so whole hours and days are dropped. A gap of exactly 24 h gives 0, and dividing by it probably blows up or yields infinity, depending on the numeric type. I'll use this.SpaDate as the reference and take TotalMinutes cast to int, which truncates to whole minutes. That way 24 h 10 min gives 1450.

Because this.SpaDate is nullable, .Value now throws if either date is null, not just the previous one. A gap under one minute still truncates to 0, so that edge case remains. The surrounding comments need updating to match. Tests should fix the result for entries a known gap apart, including one longer than an hour. They should also confirm the result does not depend on the current time.